The IWRF packet readers hard-code the widths of fixed-size fields and arrays, such as the 32/128/128/16/32-character moments field header strings, as bare literals. The sizes should come from named limits that match the IWRF format, so the readers stay consistent and easy to check against the spec.

The MomentsFieldHeaderPacket constructor reads five fixed-width character fields straight from the BinaryReader: name at 32, long_name at 128, standard_name at 128, units at 16, and threshold_field_name at 32. These are then followed by integers such as encoding and byte_width. The literals only make sense if you already know the IWRF layout. A wrong width would silently shift every later field. I'm replacing them with named limits, reusing the 32-character field-name limit for both name and threshold_field_name, since they share the same meaning.

The other packet readers get the same treatment: radar, site, segment and project names, fixed_angles, the transmit sample arrays, and the per-channel burst arrays. The named limits probably need a definition in a shared base or constants class that these packets can see; that still needs a look. The numeric values must not change. A test should parse a known header and confirm that encoding and byte_width land on the expected values, which shows the byte offsets are unchanged.